During a scenario, such as the intro, pressing Start (joystick button 9) on a gamepad still triggers the back/pause handling, while Escape is correctly ignored. A gamepad's Start should do nothing during a scenario, the same as Escape. That way gamepad players cannot close screens or pause where keyboard players can't.

In Update, the condition reads as a status check ANDed with the Escape press, then ORed with the joystick button 9 press. Because && binds tighter than ||, the scenario check guards only Escape. Button 9 falls through at any status into the chain that closes the tutorial, the racing UI and the other open screens, and finally pauses. The existing comment even admits this, so the precedence is the whole bug. I wrap the two key checks in parentheses so the scenario check covers both. That is simpler than splitting button 9 into its own branch, which would only duplicate the cascade. I also update the comment to say neither key acts during a scenario.

Outside a scenario, both keys still go down the same chain from the topmost screen. A test should run the intro, close the tutorial, press and release button 9 for one step, and check there are no errors. The scenario should then carry on normally to the arrest.